The class-declaration code in Adapters uses a single overloaded Render call on the renderer and an IsMapped check on the type mapper. The renderer and mapper interfaces now name these operations differently, so this code no longer compiles. It should be brought back in line with them. The generated class header, base list and base-type decision must stay exactly as they are today.

Today this method builds a meta object, calls the renderer's Render to emit the class header, and later calls Render again with a declaration meta to emit the base list. When deciding whether to name a base type, it skips base types the mapper reports through IsMapped or that the exclusion filter excludes. The RendererBase and TypeMapper interfaces now expose RenderClassHeader, RenderBaseList and IsKnownType instead of one overloaded Render and IsMapped. That breaks every call site here.

I'll point each call at the matching method: the header meta goes to RenderClassHeader, the declaration meta goes to RenderBaseList, and IsKnownType takes the place of IsMapped in the base-type condition. Naming the two renders separately also makes it clear which overload the old code was picking. Behaviour should not change. Other users of the old names probably need the same update and still need a look. A test should check that a mapped or excluded base type produces no base name, while an ordinary one does.